The lookup of VAT-inclusive price lists still passes the old boolean conversion member to DBFunct.CSQL. That member no longer fits the ConvSQL enumeration the rest of the project now uses, so this module no longer builds. The query must still select only lists whose TA_LISTINOIVATO flag is true.

Right now the query is built as "select TA_LISTINO from TA_LISTINI_IVATI WHERE TA_LISTINOIVATO = " followed by CSQL(True, ConvSQL.BOOL_CV, False). The DBReader loop then turns each code into an integer. Other call sites have already moved from DATE_CV and LONG_CV to the current ConvSQL member names. So BOOL_CV is probably stale here too, and this is the line that breaks the build. I'll switch it to ConvSQL.Create. I'm keeping the call to CSQL rather than writing a literal true or 1 into the SQL text, because the comment says the True value deliberately goes through DBFunct.CSQL. That lets each database engine format the boolean its own way.

The name Create is unclear. I still need to check inside CSQL that this member really takes the boolean branch and not some other conversion. If it doesn't, the filter would quietly match the wrong rows or none at all. A test should check that the generated WHERE text for TA_LISTINOIVATO is the correct boolean literal for each supported engine. It should also check that the reader returns only the VAT-inclusive list codes, as integers. Any other places that still use BOOL_CV need a look as well.